On the license-plate parcel screen, a parcel bigger than the largest size PVS can price stays in the grid after Add even though it has no price, and the quantity counts it. Such a parcel should be dropped again, leaving the grid and quantity as they were.

Today AddPackagingToDataGridView appends the row through DataGridViewAddRows and only then calls CalculatePrice. When PVS cannot size the parcel, CalculatePrice throws, the row is already in dgvLicensePlate, and lblQty counts it. In the form I will wrap CalculatePrice so that on failure it removes the last row, resets lblQty to the row count, and rethrows. btnAdd_Click will catch the exception and show its message, so the user sees why the parcel was rejected. Validating dimensions up front would mean copying PVS's size table into the form, so letting the pricing call decide is simpler.

In the tests, the AddParcel helper returns grid.Rows[Count - 1]. With an empty grid that index is -1 and it throws, so I switch it to LastOrDefault over the rows, which gives null instead. The new test adds a 60×60×60 parcel of weight 1 to a booking. It then checks that the grid has zero rows and that lblQty reads "0". That pins down the rollback of both the row and the quantity.